The Invoke-style cmdlets, such as InvokeGlobalInfraGetTier0State and many others across the GlobalInfra and Infra API namespaces, take their verb from the wrong PowerShell verb class. The module should build and register these cmdlets with the standard Invoke verb, keeping every cmdlet name unchanged.

Every one of these cmdlet classes declares its verb as VerbsCommon.Invoke in the Cmdlet attribute. In PowerShell's standard verb groups, Invoke belongs to VerbsLifecycle, not VerbsCommon, so these attributes probably fail to compile. The fix is to point each attribute at VerbsLifecycle.Invoke. I prefer that over writing the string "Invoke" directly, because the verb constants keep the approved-verb check visible and match the style these attributes already use.

The noun, SupportsShouldProcess, ConfirmImpact.High, OutputType and the base class OpenApiInvokeCmdlet2 all stay as they are, so the exported names like Invoke-GlobalInfraGetTier0State do not change. The same line appears in many generated-style files across the GlobalInfra, Infra and Policy API namespaces, and I need to catch every one, including those with conditional OutputType blocks. A test should check that the module builds and that these cmdlets are exported under their Invoke- names.